The transact test suite has no coverage for the estimate lifecycle actions that move a quote between stages: confirming an estimate, accepting or rejecting it by its number, and voiding it. A regression in any of these could ship unnoticed, and the estimate fixture only sets up Draft and Negotiation stages, so a void action has no Void stage to land on. I want a test that drives these three endpoints against a real estimate and checks that the estimate actually ends up in the expected stage, not just that the endpoint returned something.

The fixture helper, EstimateAsync, registers an installed app for the sales estimate extension and creates two stages for it: Draft, tied to the status from StageStatusAsync(1), and Negotiation, tied to StageStatusAsync(5) at stage index 5. It then inserts an estimate in Draft with two line items. Existing tests in the file use this fixture for things like printing, where they check that the HTML starts with "<p>Quote QT-" and contains the item names. No test touches the stage-moving actions, and a void action has no stage of the right kind to move into.

So the first job is to give the fixture a Void stage. I'll add a third stage row named 'Void' with stage index 9 and the status returned by StageStatusAsync(7). I take 7 to be the voided reference status, but that is an inference and needs checking against the stage status seed data. I don't need its id back, so a plain insert without returning is enough. Putting this in the shared fixture, not in one test, is right because the void action will probably look the stage up by status kind within the app. Existing tests never refer to this stage, so they should not be affected, though that still needs a quick look.

Rather than assert on raw stage ids, which differ per fixture call, I'll write a small helper, StageKindAsync. It joins the estimate to unibase_stages and unibase_stagestatus and returns refstatusid. That ties the assertions to the meaning of the stage, not to a generated id, and it also proves the action wrote stageid and didn't just report success.

The test itself covers three paths. Confirm runs on a fresh estimate through confirmestimate?estimateid=..., and I'll assert Status "Ok" and the message "Moved to Negotiation", which is the behaviour I expect from the endpoint. For confirm-or-reject I use a second estimate, because the first has already left Draft. I read its estimateno from the table and post with boolvalue=1, which should mean accept. Then I assert the returned Result.EstimateId equals that estimate and that its stage kind is now 5. Last, I void that same estimate and assert its kind becomes 7. Voiding from Negotiation is the more realistic path, and it also covers a move out of a non-initial stage.

A few edge cases are worth keeping in mind. The estimate numbers are built as "QT-" plus a name, and they go straight into a query string. If the name held characters that need URL escaping, the lookup would fail, so I should confirm the fixture names stay plain. Rejection with boolvalue=0 is left for later, since what it should do to the stage isn't clear to me yet. The void call's response is not asserted; the stage check carries that test.